When a user edits fields in these view models, the form is not marked as having unsaved changes. Changing the accounting company, freight account, the freight carrier's accrual amount, company or currency, the FO-limit flag, order notes or title, transport mode, vessel, the include-notes option or the email-communication option updates the entity and refreshes the binding. The dirty state stays untouched, so save prompts and unsaved-change warnings do not fire, and edits can be lost on navigation. Every user edit to these properties should mark the view model dirty, as it already does for other properties.

Today each of these setters does two things when the value changes. It writes the new value into the matching field on Entity and calls RaisePropertyChanged with the property expression. Nothing in the setter tells the view model that its state has diverged from what was loaded. So AccountingCompanyId, FreightAccountId, FreightCarrierAccrualAmount, FreightCarrierCompanyId, FreightCarrierCurrencyId, IsFoLimitExceed, OrderNotes, OrderTitle, TransportMode, VesselId, IncludeOrderNotes and IsEmailCommunicationSelected can all change without raising the dirty flag. The same gap exists across the many ViewModelBase classes for their key Id properties (CurId, UsrId, CmpId and so on) and in the wizard's AuxiliaryDetail.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged inside the changed-value branch. I prefer it over setting IsDirty directly. Its name suggests it holds the rule for when dirtiness should actually be recorded, probably skipping it during initial loading or population from the entity. Setting the flag outright would likely mark a freshly opened record as modified. I still need to check what that condition covers before relying on it. Keeping the call inside the existing equality guard means assigning the same value does not mark anything dirty. Placing it after the property-changed notification keeps the notification order the way it is today.

Edge cases need care. Some of these properties may be set programmatically, for example defaults applied when a carrier is chosen, or IsFoLimitExceed computed from amounts. Whether those should count as user edits depends on AddConditionalIsDirty's condition, so I should look at the places that assign these properties from code. The nullable or decimal amount field relies on the existing equality check, which I am not changing. Because the same pattern recurs across many view model base classes and the wizard base, I apply it uniformly to all of them so the behaviour stays consistent.

A test should load a view model in its normal initialisation path and assert it is not dirty. Then it should change each of these properties to a different value and assert the view model becomes dirty. Setting a property to its current value should leave it clean. If the condition suppresses dirtiness during loading, a test should confirm that values assigned while loading do not mark the model dirty.